The clang task fails with a null reference whenever "installdir" is left out, even though that attribute is optional. Without it, the task should run the clang found on the PATH. The other LLVM tasks in this library need the same fallback, so a normal system install of LLVM works.

Right now ProgramFileName combines InstallDir.FullName with "bin\\clang.exe", and BaseDirectory builds a DirectoryInfo for InstallDir's "bin" folder. Neither getter checks for null. So when installdir is omitted, the task throws as soon as it resolves the program path or the working directory. It never gets the chance to look for clang elsewhere. The fix is to return the bare name "clang" when InstallDir is null, which lets process start-up resolve it through PATH. BaseDirectory then falls back to base.BaseDirectory instead of inventing a directory. I keep the full ".exe" path when installdir is given, so existing builds behave the same.

The same null dereference is in the clang++, clang-tidy, llvm-strip, llvm-objcopy and llvm-objdump tasks, as well as another task that runs clang. Each needs the same guard with its own bare tool name. In clang-tidy, "config", "fixes" and "output" also need null handling. A test should cover two cases. With installdir unset, ProgramFileName should be "clang" and BaseDirectory should equal the base value. With installdir set, the "bin" paths should stay unchanged.